When a CaltaFen import runs, the "updated local db" activity log it writes is not counted as a connection. The cache log summary for the user's PIN does not include the run in "all_connections", so connection statistics undercount real activity. An import run should produce a complete log of its own that the summary counts as one connection, and a test should guard this.

In the import path of the manager, the code fills the shared cutLog before calling LogActivity("tvechicle_update", true). It sets Activity to "updated local db" and clears Unique_name, but it never sets Machine_sn on that path. So the record keeps whatever serial cutLog already held, probably an empty or stale one. The CacheLogController summary probably relies on the machine serial to count a record under "all_connections", so the import log is dropped. That is the cause I need to confirm against the summary code.

The fix is to set cutLog.Machine_sn = msn next to the Activity assignment, so the import stores its own log with the right machine serial. I could instead relax the summary to count records that have no serial. I won't, because that would blur which machine a connection came from and would change counting for other log sources too. I should also check whether the other places that write through cutLog set the serial themselves.

The test puts two design .tcf files ("ford/F-100" and "toyota/T-200") under Connection.GetFileLocation(), where a download would leave them. It sets CaltaFenManager's url, msn and pin, then calls ImportData_ with a CALTAFEN ClrActionEvent, a fixed date string and "77". It asserts that GetSummary(Pin)["all_connections"] equals 1. The test file also needs the ClrInterface namespace for ClrActionEvent.